Some comments in MainMenuManager refer to other code by absolute line number ("line 247", "the test at 353"). Those numbers no longer match the lines they mean and will drift again with any edit. The comments should point to their targets in a way that stays true as the file changes.

In the left-panel setup, a comment explains that the first-open position of LeftPanelObject differs slightly from the swap position "at line 247". In the window branch guarded by WindowString != "Death", another comment says the top bar always shows because of "the test at 353". Both targets sit later in the file than the comments that cite them, and the first comment is itself below line 261, so the numbers are clearly stale. Hardcoded line numbers break whenever anything above them moves. I am replacing each number with "below", which is what the code layout suggests. I am not copying the target lines into the comments, because that would duplicate logic that can change. The code itself stays as it is.

Other comment fixes are being made elsewhere, for example in CancelBackAction and SettingsPanelPrefab. There is nothing to test, but I should reread both comments to make sure "below" really points to the intended code.